Several save tests reach the states they need by calling internal methods directly. One loads a case with a LoadCase coroutine. Another enters case editing with OnShowEditorScenePlatform. Others call the phone-sync handler, switch working areas in code, or run the new-case and hall-layout coroutines by hand. Because of this, the tests never exercise the menus, library items, progress bar, toggles and buttons a user actually clicks, and they would still pass if that wiring broke. These tests should reach each state the way a user does, through the start menu, the case and hall libraries, the stage toggle and the top bar's sync button.

Today OpenCase takes the WeddingManager and fakes the route to an open case. It calls topMiddlePanelManage.OnShowEditorScenePlatform, shows the case panel with ShowCasePanle, runs a fixed 30 frames, and picks the CaseItem whose id is "1". It clicks that item once to download it, hides the panel, and then runs wm.LoadCase on the item itself. The second click, the progress bar and the menu entry that opens the library are all skipped. The other tests take similar shortcuts: OnSyncIphoneClick is called on the top panel, SwitchWorkingArea sets the stage, and the hall-layout test runs NewCase and NewHallLayout directly. A comment on that last one says the object-list clean-up in TopFuctionPanelManage.Create2DHall throws before reaching them in this scene.

I want these tests to enter through the interface, as the library and light tests are now moving to do. For opening a case, that means the Start menu's OpenCase entry through UiHost.MenuEntry. After that I wait for the case list to fill and find item "1", with a timeout of 2000 instead of a fixed frame count, because the list arrives asynchronously. Then I do the same download-then-load double click the other suites use. That double click is moving into LibraryUi as a shared Choose, so I reuse it rather than keep a private copy. Once nothing is loaded by hand, OpenCase no longer needs the manager as a parameter.

For a fresh case, SharesASavedCaseToAPhone and RefusedAndStalledSavesAreReported can use LibraryUi's new-case helper. That helper goes through Start > CreateCase and picks the hall library's first hall, which replaces the bare OnShowEditorScenePlatform call. Sync goes through a small helper that clicks the top panel's button at MainMenuShow/SnycIphone. The spelling is unclear but it is the path as it stands, and the helper reuses this file's existing Click. The stage switch becomes stageToggle.isOn = true, which SavesACaseThenSavesItAs already does. I could have kept the handler calls and only moved OpenCase. But then the sync assertion, the one that tells the user to save before syncing to a phone, would still not prove the button is wired to that handler.

The hall-layout test should draw its hall the way the plan tests do, so I call PlanSwitchTests.DrawHall. The old comment says the real route threw in this scene. I still need to check that DrawHall reaches IsHallLayoutMode here and is reachable from this namespace. If the clean-up still throws, that needs fixing rather than hiding.

There are some edge cases. The case list may take several frames to populate, which is why I wait for the item instead of expecting it after a fixed wait. Choose also fails on its own if the download never finishes, the progress bar never appears, or the bar never goes away. In SharesASavedCaseToAPhone, the first sync must still happen on an unsaved new case so that the warning appears before anything is opened.

The existing assertions then pin the behaviour. After OpenCase plus a placement, NeedSaveCase is true. Save-as gives an EditCaseItem whose id is no longer "1". The sync click opens the share panel showing "新方案". In the layout test, IsHallLayoutMode holds after the real drawing route. All of this now depends on the menu and click path, so a broken menu entry or button fails the test.